The Produto list views are out of step with the rest of the application. They still use the older tabular layout and relay paging, and their permissions are checked against the generic app module. They should use the desktop layout and infinite scroll, and take their permissions from the Produtos profile module, so that product screens look and behave like the others and respect product access rights.

At the moment this view calls SetLayoutMode with Tabular in its constructor, so the layout is set before Prepare builds the view. GetPagingMode returns RelayPaging. GerenciaPermissoes passes ModuloAcessoPerfilUsuario.app to ReturnPermissoes. As a result, a user's rights on the Produtos module have no effect on this screen. Only whatever applies to app does. The sibling Produto views share the same pattern, so I'm updating them together. The fix is to switch to Desktop, InfiniteScroll and Produtos. I'm keeping the layout call in the constructor so it still runs before Prepare.

I'm leaving GetViewGridMode alone here. Some sibling views move from TreeList to TreeHide, and this one probably needs a separate look. A test should pin down three things: the layout mode is Desktop once Prepare has run, paging is infinite scroll, and a profile without Produtos rights gets the restricted buttons.